The ParkNet payment flow keeps the request id in two local variables, reqId and reqId2. Both are read from the data-entry screen, so the duplicate only adds confusion, and its comments read as if the hosts wrapper got a different id. The flow should use one request id, with comments that say where it comes from.

Right now the payment code reads parknetScreen.reqId twice. Once it becomes the string reqId for ParkNetTicket, and once it becomes the int reqId2, which goes to Execution.RemoteCall_WithReversal_Hosts together with the service id taken from product.TopupId. Both values come from the same property, and the lines here show no write to it between the two reads. So the two names always hold the same number. The only hint at a difference is the comment calling the wrapper's copy reqId2, which suggests a second id when there is none. That matters, because reversing a lost answer depends on the wrapper seeing the same id that was sent.

I will drop reqId2 and pass parknetScreen.reqId straight to the wrapper. I will also rewrite the comment on reqId so it says the screen takes a new id on OK and that this one id goes to both the ticket and the wrapper. Using the existing string reqId would need converting it back to an int, so reading the property directly is simpler. Behaviour should not change. A test should confirm that the id handed to the wrapper matches the one in the ticket request.